The firmware error codes that the OLTS exception mapping switches on use C-style all-caps names with a long repeated prefix (GEMINI_ERROR_CODE_...). They look out of place in the .NET library and are hard to read next to the exception types they produce. I want these codes to follow normal .NET naming, with names that line up with the matching exception types. Every numeric code must still produce exactly the same exception type and message as it does today, because callers depend on that mapping.

The mapping method takes an integer errorCode and switches on it. Each case casts a member of the ErrorCodes enum to int and returns a new exception, or null for GEMINI_ERROR_CODE_OK. The comment above the switch warns that renumbering the enum silently changes which exception each code produces. The type names are the real contract. The enum names are only labels for the integers, and today they read as firmware header constants, not .NET identifiers.

So what I need is a rename that keeps every value. I'm replacing ErrorCodes with a PascalCase enum, GeminiErrorCodes, and dropping the GEMINI_ERROR_CODE_ prefix. Where it makes sense, each member takes the name of the exception it maps to. Some members are not literal conversions. HARDWARE_BUSY becomes Busy. FAILED_TO_SET_MAIN_REMOTE becomes CouldNotSetMainRemote. MAX_WAVELENGTH_EXCEEDED becomes MaxWavelengthCountExceeded. AT_OLT_INVALID_TEST_LENGTH becomes InvalidLengthTest. INVALID_WAVE_ID_MODE becomes InvalidOlsWaveIdMode. AT_START_OLTS_TEST_NOT_LINKED becomes StartOltsTestNotLinked. OK becomes NoError. The remaining AT codes move to names like AtCmdTimeout and AtCmdORLM2rDoneSend, which match their exception classes.

I could instead keep the old enum and add aliases, or keep the old names and only tidy them up in comments. Aliases would mean two names for every code and a chance of the two enums drifting apart in value. That would break the mapping in exactly the way the comment warns about. One enum with clean names is simpler. I keep it as a switch on cast enum members because the switch is the documented place where codes meet exceptions, and the existing comments rely on that order.

The edge cases are all about keeping behaviour the same. Each new member must carry the same integer as the old one, and I have to set the values explicitly so that reordering can't move them. The OK code must still return null. NotImplemented must still produce the framework's System.NotImplementedException with no message. OpmAlreadyStopped and EngineNotInManualMode must still come back without a message. The block of non-AT types that derive directly from Exception, and the AT types that derive from GeminiHardwareException, must keep the same hierarchy. I'm changing only the case labels. The constructors, message strings and the default case that appends the raw code stay exactly as they are. I won't fix the existing typos in type names or messages here either, because they are part of what callers see.

Outside this switch, the enum definition itself needs to change, and so does any other code that still refers to ErrorCodes or its members. That probably includes command senders that compare returned codes and any tests. I'll search the solution for ErrorCodes and GEMINI_ERROR_CODE_. If the old enum is public, downstream consumers will need the new name, and that is worth noting in the release notes.

A test should pin the mapping by raw integer, not by enum name. For each code, it should check the exact exception type and message the method returns, including the null for the no-error code. It should also check that an unrecognized value such as 999 produces "Error code not recognized. 999". A second check should compare each GeminiErrorCodes member's integer against its old ErrorCodes value, so that any accidental renumbering fails loudly.